Two problems show up in the menu screens. On a touch screen, two quick taps on a menu button can leave the menu stuck: the second tap's lift is ignored, and the next tap on a different button does not open that button's screen. Mouse input does not have this problem. Separately, a word longer than a line in a chapter or help description, such as a long web address, is not broken and runs past the line. Wanted: a too-quick second tap is dropped entirely, so the next tap clicks its own button; and an over-long word breaks at the line's end.

In the menu input controller, `clickDelay` counts down every frame and is meant to merge two clicks within CLICK_DELAY (0.2 s) into one. On the touch path, a `TouchPhase.Began` is accepted whenever no finger is tracked, but the matching `TouchPhase.Ended` only clears `isDown` and `fingerIdx` once `clickDelay < 0`. So when a second tap lands inside the delay, its press is taken and its lift is thrown away. `isDown` then stays true, and every later Began is ignored until some later touch end happens to arrive after the delay. That is why a following tap on another button does not act as its own click. The mouse path already clears the press state on button-up whether or not the delay has run out.

One option is to keep the gate on the lift and add a timeout to unstick `isDown`. That still lets a press count that should have been dropped. The simpler fix matches the mouse behaviour: the delay gates the press. A Began is only taken when `clickDelay < 0`, and an Ended for the tracked finger always clears the state. A too-quick tap then never starts, so it has no lift that could be lost. The comments that describe the old asymmetry need rewording as well.

For the test I need real touches, not the "click" command. A small helper can place `Input.touches` on the named object's screen point, first with Began and then with Ended, each for one short wait, and then empty the array. The test taps `button_web` twice in a row, waits 0.5 s, taps `button_chapters`, and waits. The log must hold the line "url http://www.example.com/" exactly once, and it must contain "load chapters". That pins down both the drop and the recovery.

Long words are a separate issue. The line breaker in the text layout code, which I still need to look at, probably only breaks at spaces. I want it to cut a word that is longer than a line at the line's end and carry the rest over. The space before the word stays on the previous line, as in "See \nwww.example.com/a-very-long\n-address-without-spaces.". Dialog captions probably share the same rule, so the content tests should check a 120-character run as well.

The shipped chapter and help texts hold no such word, so the tests need to supply their own text. A helper can point `Resources.Folder` at a fresh temp directory and write the named `.txt` file there. It then clicks the button whose screen reads that file, and in a finally block it deletes the directory and restores the folder. The chapters test goes back to the menu and opens chapters with a two-entry file. The help test does the same with a single `help_walk` entry and expects "Tapanywhereonthegroundtowalkth\nere, then wait.".